Generated islands come out misplaced. In the rock grid, the centre row and column get pulled sideways like the outer rocks instead of staying on the axis, so the layout is lopsided. Once the rocks are merged into one mesh, any island not sitting at the world origin ends up displaced. Each island's merged mesh should stay centred in the island's own space.

Two things go wrong in the grid builder. When `Grilla` places each rock, it pulls it toward the centre by `offset` using `Mathf.Sign(i)` and `Mathf.Sign(j)`. `Mathf.Sign` returns 1 for zero, so the rocks at index 0 are shifted too, and the comment even records that. What I want is a sign that gives 0 at zero. `System.Math.Sign` on an int does exactly that and keeps the expression short. A conditional would also work, but it adds noise for no gain. I'll update the comment to say the centre row and column stay put.

The merge loop fills `combine[i].transform` with the child's `localToWorldMatrix`, so the merged vertices land in world coordinates. The merged mesh is probably shown under this same object, which then applies its own transform a second time. Any island away from the origin gets offset twice. Prefixing the matrix with `transform.worldToLocalMatrix` expresses each child relative to the parent instead. Unlike building a matrix from the child's local position, this also covers the parent's rotation and scale. A test should check that every island's shared mesh vertices stay within a small bound on x and z, and that the vertex count is unchanged.